The shared fine-tuning status set now uses a new, app-centred vocabulary, and the old values no longer match what the cloud reports. The timeline's close-all logic for remote fine-tunings has to speak the new vocabulary. Otherwise the wrong sessions get closed, or their closed status is not recognised.

Today the close-all loop picks every RemoteFineTuningViewModel whose RFTStatus is not one of three states: CompletedUnackdByClient, CompletedActionReqrdByClient or TuningActionProcessing. The comment says completed and processing fine-tunings are left alone and only the rest get closed. Each selected item is then sent through _TimelineCloudServices.ChangeRFTStatus with ClosedSessionNoAction. Those values belong to the old status model. The other view models are moving to the new names. For example, FineTuningViewModel.IsClosedSession now checks DeletedByDispenser, and the close-session command writes DeletedByDispenser. So this file has to move as well, or it will disagree with them.

I'll map the exclusion list onto the new states that mean the app has received or applied the tuning, such as AcceptedAndAppliedByApp and DownloadedByApp. I'll send DeletedByDispenser as the closing status so IsClosedSession recognises the result. The exact old-to-new mapping needs a careful look against the enum, so that each excluded old state keeps a distinct counterpart. The rest of the codebase still needs a sweep for leftover old names. A test should pin two things: fine-tunings in each excluded state stay untouched, and every other fine-tuning is changed to DeletedByDispenser.